Several local names in the order-tracking spectrogram code say something other than what the values are. `FreqSpan` is not a frequency span but the minimum number of FFT points needed for the requested order resolution. `ov` reads like "overlap" but is the step between successive frames. `SqrtFactor` says nothing about why the order amplitudes are scaled. Readers checking the framing or amplitude maths are likely to misread it. I want these names to describe what each value means, with results exactly as they are today.

The routine first works out how many FFT points it needs. It divides the resamples per revolution, `fsiz_resampled`, by `OrderResolution`, rounds up to the next power of two, and gets `fsiz_fft`. The comment's example is 64 / 0.05 = 1280, which becomes 2048. That quotient is stored in `FreqSpan`, but it is a sample count: the smallest FFT length that reaches the resolution. Its only use is inside the logarithm. `minFftLength` says that directly.

The frames then advance by `ov` samples. `ov` is a whole number of revolutions, about 1/16 of the FFT length and never less than one revolution. With the comment's numbers that is 128 samples. Frames overlap heavily, but `ov` is the distance between frame starts, not the size of the overlap. Anyone who reads it as "overlap" would take the overlap as 128 when it is really fsiz_fft − 128. `hop` is the usual word for this step, so I'm using it.

`ov` is used in three places, and each one has to change: the frame count `nTotalFrames`, the `idx` advance after each FFT, and the `tmpMark` line that steps back from `idx` to the start of the current frame. The comment above `tmpMark` names the variable, so it changes to "hop" as well. Otherwise the comment would point to a name that no longer exists. I'm not changing the arithmetic in any of these expressions.

In the order extraction step, every order's magnitude is multiplied by `SqrtFactor`, which is Math.Sqrt(2). The existing comment says this √2 yields an RMS amplitude. I'm renaming it `peakToRms` so the variable states the purpose the comment gives it. The value and the multiplication stay exactly the same. Whether that description really matches how `Spectrum.AdvanceComplexFFT` scales its output probably needs its own look. That question is about behaviour and does not belong in a rename.

I thought about a wider cleanup of this routine, for example `fsiz_resampled`, `nhfsiz` and `tmpMark`. That would turn a small, easy-to-check change into a big one. The three names above are the ones that actively mislead, so I'm limiting the change to them. The Chinese region comments stay as they are. All three are locals, so no public signature or caller outside the method changes.

The compiler will catch any use I miss, because the old names will stop resolving. Behaviour should stay identical. A regression test should run the spectrogram and order extraction on a fixed signal with a tacho and compare the results before and after: `fsiz_fft`, `nTotalFrames`, the per-frame time and RPM stamps, the complex spectrogram, and `ordersAmplitudes` and `ordersPhases`. It should also pin the hop for the comment's case, 2048 points at 64 resamples per revolution giving 128 samples. A second case should check that the hop never drops below one revolution when `fsiz_fft / 16` is smaller than `fsiz_resampled`. If the signal is shorter than one FFT frame, `nTotalFrames` should still behave as it does now.